The Transact services and the admin client disagree on what to call fault states. The services throw faults with assorted state names, such as InvalidToken, TokenNotValid, Unknown, InvalidLicense and QueryIsNotASelectOnEncrypted, while the admin client checks for UnKnown, Token and BadParameter. Faults should use one shared set of states that every service throws and the client recognises. That way licence failures, bad parameters and invalid tokens reach the user as the right messages rather than being missed.

Right now the admin client shows specific messages only for particular WSTransactFaultState values. In the licence-code path, UnKnown gets "SLCfailure" and BadParameter gets "SLCInvalid". In the general fault handler, Token, BadParameter and UnKnown each get their own message. The services, however, throw states under other names, so the two sides do not line up. I am settling on one vocabulary: Token for a rejected token, BadParameter for a refused value, and Undefined for an unspecified failure. The fault detail becomes a single data contract with State and Message, shared by the services. Renaming the client's UnKnown to Undefined is not cosmetic, because the client has to compare against the same member the service throws. Keeping separate per-service names and mapping them in the client would leave the drift in place.

On the client, both comparisons and the comments that mention UnKnown change to Undefined. The message resources stay as they are ("SLCfailure", "SLCInvalid", "Undefined"). Every service throw site needs to move to the shared names, and any other client code that still uses the old names needs a look. A test should check three things. A SetSLC fault with state Undefined shows the SLCfailure message. One with BadParameter shows SLCInvalid. In the general handler, an Undefined fault shows the "Undefined" text under the "ServerCommandFailed" caption.